Several test files each write a returning player's save in their own way before booting the game. Each one resets the engine, sets keys to JSON strings and saves, and one writes the prefs file directly. The tests should share a single way of seeding a save. That cuts the duplication and keeps every seeded save consistent with what the game itself writes.

In this test, BootToMenu resets the engine to SaveFolder. It then sets the teach data as Tools.ObjectToJson of a TeachData, sets playinfo as a raw JSON string, and calls PlayerPrefs.Save before Boot. The other tests repeat the same reset, set and save steps with small variations: a key/value string array, a WriteSave helper, and one that hand-builds PlayerPrefs.json with an "s:" prefix. I'm putting one protected helper in the shared test base. It takes key/value pairs. A string value goes in unchanged, and anything else is serialized with Tools.ObjectToJson, the same way the game saves it. That lets each call site pass plain objects.

The edge case is a raw JSON text like playinfo here. It has to stay untouched rather than be serialized again as a string, and the "value as string" check covers that. The other BootToMenu variants and the shop tests change to the tuple form as well. The test here should still boot to the menu with the teach data and player name read back.